On this level the mine and pickup effects fire far too often. When the jeep gets within range of a mine, the blast sound stacks into a loud, repeated noise. When a mine goes off, the explosion, the wreck and the 100-point health loss repeat for about a second instead of happening once. The glow-pickup chime also repeats while the jeep stays at a pickup point. Each mine hit should produce one explosion, one wreck and one health loss. The warning sound should play once, and each pickup should chime once. The same fix applies across the other army-picking levels.

Right now, while "EnableBomb" is "True", Update checks the jeep's distance to HitPoint, HitPoint1 and HitPoint2. For every frame the jeep is within 10.0f of a mine, it calls audio.PlayOneShot(BombExplosionSound, 2.0f). The 5-unit trigger sits inside that range, so dozens of one-shots can overlap before the hit itself. The ExplosionBool branches are worse. Nothing clears those flags until DisableExplosionBool runs, about a second later. Until then, every frame instantiates another Mine1 clone, sets the field of view, spawns another wreck, takes another 100 health and schedules another Invoke. The glow pickups have a similar pattern: the "Majic" and "Majic1" branches call PlayOneShot on every invocation. Those branches also accumulate time and time1 with Time.deltaTime, so they are probably called every frame while the jeep stays inside the trigger.

For the explosions, the simplest correct fix is to clear ExplosionBool, ExplosionBool1 and ExplosionBool2 as the first statement inside their branches. The body then runs exactly once per blast. DisableExplosionBool still fires a second later and ends the camera shake. Whatever else it resets stays as it is, and I need to check that it doesn't assume the flag is still true. I prefer this to moving the work into the 5-unit trigger block, because the flags already carry the "a blast happened" signal and other code may set them.

For the warning sound, I am adding one private bombsoundbool to this script. It is checked alongside each 10-unit distance test and set right after the one-shot plays. I considered one flag per mine, but the intended behaviour is one warning a level. All three mines also test the same "EnableBomb" key, so the first hit disarms them all anyway. One shared flag matches that. The field defaults to false when the scene loads, so it needs no extra reset. I am not storing it in PlayerPrefs, because those values persist between runs.

For the pickups, I am wrapping each PlayOneShot(GlowPickSound) in a check that time, or time1, is still zero. The chime then plays on the first call, before the timer has started accumulating. One edge case: the "Majic1" branch resets time to 0.0f. If the jeep came back into the "Majic" trigger after that, the chime could play again. That is acceptable, since the comment there says the reset exists to stop the first pickup from restarting. Comparing a float against exactly zero is fine here, because the value is only ever assigned 0 or grown from it.

Start already resets shared PlayerPrefs keys, because they persist between runs. I am adding a reset of "NullBoolean" to "False" next to "SoundBool". Some other script probably reads that key, so I still need to check where it is set and read. The sibling scripts ArmyPickingScript, ArmyPickingScript1 and ArmyPickingScript2 get the same treatment: the flag reset, the once-per-level sound guard, the immediate clearing of the explosion flags and the pickup-chime guards. That keeps the levels behaving alike. I am also updating the comments that currently describe the per-frame repetition.

A test should drive the jeep toward a mine and check four things. The blast sound should play exactly once, with no second warning near the other mines. Exactly one Mine1 clone and one wreck should appear. Health should drop by exactly 100. The camera shake should still stop after about a second. Staying inside each glow trigger for several frames should produce a single chime. A fresh run should start with "NullBoolean" set to "False".